The NDK sources refer to the Delphi/VCL runtime under the namespace root Elrevia: Elrevia.Delphi, Elrevia.Vcl and their Units. The runtime assemblies we build against expose these types under Borland instead. As a result, files such as the picture symbol, the canvas, the pixel store and the reprojector do not resolve types like TPicture, TRect, TPoint, TBitmap or the TUnitName attribute. Every reference needs to point at the Borland namespaces so the project compiles against the real runtime. Behaviour must not change.

In the picture symbol class, DRAROVEL_SymbolPicture imports Elrevia.Delphi and Elrevia.Vcl. It also names Elrevia.Vcl types fully qualified in three places: the Picture field, the cast back after FreeObject in dispose, and the TRect built by ConvertRectEx when drawing. None of these resolve against a runtime that publishes them under Borland. The fix is a namespace swap: change the using directives and each fully qualified name to Borland.Delphi and Borland.Vcl. The logic stays as it is: the centred, offset box arithmetic, the rotation offsets and the Disposed_ flag.

One shortcut would be to add a namespace alias or a shim that maps Elrevia onto Borland. I'd rather not. It leaves two names for the same types, and the other files use several forms: an alias in one (_Rtl = Elrevia.Vcl.Units), global::-qualified names in another, and attribute and base-class names such as Elrevia.Delphi.ComponentClassType and TUnitName. A shim would have to cover all of those. Renaming at every site is plain and searchable. The change has to reach the whole project in the same step: the canvas's StretchDrawSimple and pen position, the pixel store's ADO connection, recordset and bitmaps, the ADOInt constants, the reprojector's tagRGBQUAD and TRect, and the TruncToInt64 calls. A mix of the two roots will not build, so I'll finish with a project-wide search for any remaining Elrevia.

The test is mainly that the project builds. After that, a quick render check is worth doing. For example, with _x = 100 and Width 33 the symbol box should still span 84 to 116. Disposing a picture symbol should still free the picture and set Disposed_. The rename should not change any behaviour.